After the start-of-session popups are dismissed, the main map has no way back into a running event. Treasure hunt, the Busy Bee mastery challenge, daily quests and the cross-promotion are all running, yet none of them shows a button on the map. The challenge map also forgets progress, so only its first level ever reports as passed. The map should show a button for each running event (the hunt's time left, the quests' badge count, the promotion's button) that reopens it. This must still work after a restart, because otherwise players lose access to events until the next popup.

Today the map's button overlay, MapViewButtons, only drives the lives bar, coins and the 40-level scroll. Each event is reachable only through its one-time popup, so once that popup is dismissed the event has no entry point. The challenge also has a data bug. MasteryChallengeDatabase fakes accomplishments with minPassedLevel fixed at 0, so only index 0 reports points and later wins never show as completed. On top of that, the challenge has no map of its own registered to open into.

My plan is to give MapViewButtons one serialized element per event and refresh them in ViewWillAppear and again in Update. Each button's visibility comes from its manager: HasActiveFeature for the hunt, IsMasteryChallengeActive for the challenge, IsReadyToPlay for the quests, ShouldShowPromotionButton for the promotion. I'd rather read that state every frame than track separate events per feature, because events can start, end or reset while the map is up. The promotion button is the exception. It is a prefab from its bundle, so I subscribe to PromotionButtonUpdated and swap the instance under a pivot, and I unsubscribe in ViewWillDisappear. The quest badge only shows while its button is active and the count is above zero.

Other pieces have to change too. MapViewButtons needs a real prefab in GameStart's ViewPrefabs list, and a MasteryChallenge map needs registering with a builder that makes one dot per active level and stops at GetActiveLevelsCount. The database should use GetFarthestCompletedLevel as the minimum passed level. The test should dismiss the popups over two visits and restart, then check that every label is on the map. It should tap each button and check the view it opens. After completing level 1 it should confirm that dot 2 reads completed and dot 3 open, which catches the off-by-one between the zero-based index and the displayed number.